Our view models use two limit types that look alike but are not interchangeable. The pulse limits use the WaterMeter.Validation limit type, while the 3G and wireless M-Bus limits and several other view models still use Octave.Infra.Limits. Values therefore cannot move between them, and a comment exists only to warn about it. Please make every content view model use the single WaterMeter.Validation limit type. Also clear out the using directives and output-settings fields that nothing needs, so this part of the code is easier to read and the consolidation is easy to review.

Right now this view model part mixes two limit types. It imports Octave.Infra.Limits, so the bare name Limit<T> in fields like m_3GSelfActiveVolumeLimit resolves to the Infra type. Separately, m_3GLogTBRLimit is written with the fully qualified Octave.Infra.Limits.Limit<ushort>. Elsewhere the pulse-width limits are declared as global::WaterMeter.Validation.Limits.Limit<ushort>, and the comment next to PulseOneWidthLimit says plainly that these are different types and cannot stand in for each other. That split is the problem. A limit built for one family of settings cannot be handed to code written against the other, and anyone adding a field has to guess which Limit they are getting.

The fix I want is to standardise on WaterMeter.Validation.Limits everywhere, not to wrap or convert between the two. Conversion shims would keep both types alive and make the confusion permanent. The validation library is already what the pulse limits use, so it is the natural home. In this file that means replacing the Infra using with the WaterMeter.Validation one and dropping the explicit Octave.Infra.Limits qualifier on m_3GLogTBRLimit, so every Limit<T> here resolves the same way. I also need to check that the validation Limit<T> offers what the Infra one did for float, short, byte and ushort (construction, bounds, whatever the properties and validators read). Any mismatch there will surface as a compile error or a quiet change in clamping.

Name resolution needs care. In this file the usings sit at the compilation-unit level, so WaterMeter.Validation.Limits resolves from the global namespace. In files whose usings sit inside namespace Octave.UI.ViewModel.ContentViewModels, the bare WaterMeter would bind to Octave.WaterMeter first, so those files need the global:: prefix. The fields that spelled WaterMeter.MeterLogic.DataObjects.Format relied on exactly that inner binding, which shows the ambiguity is real.

Alongside this I want to drop what this part of the class does not need. That covers the usings for Mepa, View.General and MessageResults, and a large block of output-settings fields: output type, encoder mode, external power, format, manufacturer, flow type, digits and point position with the digits limit, the W2 clock and pulse width, TPOR, counter type, update mode and its times, the V25 alarm flags, inMinutes, resolution, and the externalPower, w2PulseWidth and w2ClockFreq enabled switches. Before removing each one I have to confirm nothing in the other parts of this partial class still reads it, or that it is already declared in another part. Either case will show up when the build fails or passes. The doc comments tied to those fields go with them. m_extEncMFPercentageSelected, the alarm visibility switches and the remaining enabled switches stay.

The other content view models get the same treatment: swap Octave.UI.Limits or Octave.Infra.Limits for the validation limits and prune unused usings, while the meter-info validator only has its unused usings pruned. The comment that explains the two-type split becomes untrue and should go. The remaining view models and any other files that reference Octave.Infra.Limits or Octave.UI.Limits also need a search, so nothing is left on the old type.

For testing, the key point is that behaviour does not change. The 3G self-active volume, 3G log TBR, wireless M-Bus and pulse-width limits should accept and reject the same boundary values as before. A value assigned from one family should now be usable wherever a Limit<T> of the same T is expected. A clean build of the whole solution is the first check, because leftover references to removed fields or the old namespace will only show up there.